The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace each carry a long block of using directives. Many of them are no longer referenced by the code in those files. That clutter makes the files harder to read and review. It also adds compile-time coupling to assemblies and namespaces the controllers do not need, and it hides which dependencies are real. The import lists should be trimmed to what each file actually uses, with no change in behavior.

This controller file opens with a dozen or more using directives. Among them are Fenlalio.CommonLibrary.ManualTest, several MvcBase namespaces (Models, Attributes, GenericData, Grids, Routing.Models), the Services.Contracts request and translatable-text namespaces, the ContractsManagement Tendering DataContracts request/response namespaces, and the UIComponents UtilModels namespaces. As far as I can tell, nothing in the body resolves a type through these namespaces, so the directives are stale leftovers that accumulated in the generated output. The sibling generated controllers have the same problem, some of them far worse, including aliases like LotGenericModel and SectionFormModelSpecific that are probably unused too.

I want to remove only the directives that have no referencing type. I will keep the ones the file plausibly still relies on: Newtonsoft.Json, the Engine.Mvc namespace, Exceptions, MvcBase.Documents, MvcLib.TreeModel, System, System.Collections.Generic, System.Web.Mvc, Services.Contracts.Common, the Tendering service contracts, the Tendering models, and AlneDex.Mvc.Marketplace.Tendering. The risk lies in extension methods and attribute types. Removing a namespace that supplies an extension method or an attribute produces a compile error rather than a silent change, so a full build is the real check. I also need to watch for ambiguous-name errors that a removal could resolve or expose, since fewer imports can change which type a simple name binds to. If these files come from a template, the template probably needs the same trimming, or regeneration will bring the directives back. That still needs a look.

There is no runtime behavior to test. What must hold is that the project compiles cleanly with no new warnings, and that the existing controller tests still pass unchanged.